The app can crash while wiping user data, or while clearing the active dashboard location, if the user profile or its login location has not loaded yet. The expected behaviour in those cases is an error toast, or skipping the location comparison, so the app stays up.

In the wipe path, the method goes straight to `RealmHelper.Instance.WipeUserData()` with nothing checking `_userProfile`. Later, the active-location check compares `ActiveLocation.Id` with `UserProfileService.Profile?.LoginLocation.Id`. The existing comment already says only `Profile` is null-guarded. So a profile with a null `LoginLocation` throws. Before the wipe, I fall back from `_userProfile` to `UserProfileService.Profile`. If both are null, I show `AppStrings.Error` as a toast and return early. That makes a missing profile a visible error rather than a wipe that goes ahead without one. For the location compare, changing to `LoginLocation?.Id` is the smallest fix. When either part is null, the right side becomes null, the ids don't match, and `ActiveLocation` is left as it is.

Tests should cover three cases: a null profile gives the error toast and no wipe, a null `LoginLocation` does not throw and keeps `ActiveLocation`, and matching ids still clear it.